User passwords are stored as a plain, unsalted SHA-256 digest, both when a user is created and when a password is changed. Two users with the same password end up with identical stored values, and the digest is quick to compute. We want stored passwords to use a per-user random salt and a deliberately slow, iterated derivation, with enough information kept alongside each value to check it later. Existing accounts must keep working: users whose passwords were saved in the old format still need to log in with their current passwords.

Right now the user-creation path and the password-update branch both store `Core.Security.SHA256Hash(user.Password)`. `LoginUserAsync` checks a login by comparing `hUser.Password` against `Core.Security.SHA256Hash(password)`. The value has no salt and no cost factor, so it depends only on the password. That is the whole reason identical passwords collide.

I'll switch to PBKDF2 via `Rfc2898DeriveBytes` with SHA-256. It takes a fresh 16-byte salt from `RandomNumberGenerator`, runs 10000 iterations, and produces 32 output bytes. Because the salt is random, I can't recompute the value from the password alone. So I store it self-describing as "iterations:salt:hash", with salt and hash in Base64. Keeping the iteration count in the string means I can raise it later without breaking rows that already exist. I'll write one private overload that derives from an explicit salt and iteration count, used for both creating and verifying, so the two can't drift apart. I'll keep the existing `Core.Security.SHA256Hash` for the legacy check rather than reimplement it, so old values match exactly.

For compatibility, the verifier splits the stored value on ':'. If it doesn't get exactly three parts, it treats the value as a legacy digest and compares it with the old SHA-256 result. Base64 never contains a colon, so new values always split into three parts. The legacy digest probably has no colon either, but I should confirm the output format of `SHA256Hash`. Old users aren't rehashed here. They move to the new format the next time their password is set through the update path.

The stored string is longer now, so the column or field holding `Password` needs a look to be sure it isn't length-limited. Any other place in the project that compares against `SHA256Hash` for user passwords probably needs the same verifier. Tests should pin down several things. Creating a user yields a three-part value, and hashing the same password twice gives different values. A login with the right password succeeds and a wrong one fails, for both new-format and legacy stored values. A password set through the update path verifies afterwards.